The port check in the anchor host resolution compares a configured "Port" registry value against a bare 65535 literal. The same literal appears in the common URI port handling too. The upper bound should come from the framework's defined maximum, so the limit is self-documenting and consistent wherever ports are validated.

Right now the code builds a UriBuilder from the host. When the URI uses its default port, it reads "Port" from _registry and parses it with NumberStyles.None and the invariant culture. It applies the value only if it is greater than 0 and no more than the literal 65535. The behaviour is correct, but the magic number hides what the bound means. The common implementation that parses a port string into a UriBuilder repeats the same literal. I'll replace both with IPEndPoint.MaxPort, which is 65535, so acceptance stays identical. That means adding a using for System.Net in both files. I'm keeping the lower bound as "> 0" instead of switching to IPEndPoint.MinPort. MinPort is 0, and port 0 should still be rejected here.

Edge cases are unchanged. Empty, signed, or non-numeric values fail TryParse. 0 and anything above 65535 are ignored. A host that already carries a non-default port is left alone. A test should confirm that 65535 is accepted, 65536 and 0 are rejected, and a non-default port in the host wins over the registry value.